The main menu's ad-mediation fetch is named as if it loaded high scores. Both the URL field and the coroutine use score names, yet they fetch and store ad-network settings. This misleads anyone reading or wiring the menu. Names should say what the code actually does.

MainMenu keeps a public string field, highscoreURL, that points at the ads_mediations.php endpoint. When todayDate is later than the stored QuitDate, Start launches a coroutine named GetScores. That coroutine builds a WWW request from the URL, writes QuitDate, waits for the request, then stores the AdMobIn, UnityVideo and Chartboost flags based on the answer. Nothing in it touches scores. The names probably came from a template and were never updated, and the doc comment already describes ad settings. I'll rename the field to adSettingsURL and the coroutine to GetAdSettings and leave the behavior exactly as it is.

Because the field is public, every outside reference has to change with it. The scene builder assigns menu.highscoreURL, and the tests overwrite it with a closed server's URL, so both need updating. The AdsManager comment names MainMenu.GetScores, and the test FetchedSettingsAreStoredByGetScoresRules carries the old name too. Any serialized scene or prefab data that holds the value under the old field name still needs a look. The existing tests should keep passing unchanged, with only their names and the field they assign updated.